The tax calculation code for COFINS, PIS and ICMS, and several related service files, is full of casts to decimal or int on values that already have those types. The casts hide the real types and make the arithmetic harder to read and review. I want them gone, with every computed amount and rounding result staying exactly the same.

In the COFINS and PIS branches, `parcial` comes from `((base * aliquota) / agc_) ?? 0`, so it is probably a plain decimal already. It is still cast with `(decimal)` before going into `decimal.Round(..., 2)`. In the ICMS branch, `aliq` is built as a decimal product, yet the code writes `(decimal)aliq / agc_` and then casts `parcial` again before rounding. These casts change nothing at runtime, but they suggest a type conversion where there is none. I will drop them rather than add explicit typed locals, because the declared types already make the intent clear. If `parcial` were really `decimal?`, removing the cast would break the build instead of changing behaviour, so the compiler is the first check.

Related service files do the same thing. They cast `quantidade`, `estoque`, `estoqueReservado`, `impostoIBPT`, `idOrigemICMS` and `idStatusNFE` to types those properties probably already have. I still need to confirm each property's type so that no nullable or narrowing conversion is hiding behind a cast. A test should pin the rounded `valorCOFINS`, `valorPIS`, `valorICMS`, subtotals and `vTotTrib` for known inputs, so the results are identical before and after.